The fuel selection popup for the tanner's cauldron, and the process slot setup in a related production panel, copy the foreach iteration variable into a second local before using it in click and selection lambdas. Since C# 5, each foreach iteration gets its own variable, so these copies do nothing. They add noise and a confusing second name for the same value. Separately, a local holding the `IProductionSceneManager` is named as if it were a process manager. The code should read clearly with no change in behaviour.

In the fuel popup loop, each entry in `_fuelResourceDatabase.Elements` is copied into `l_resource1` right away. From then on only the copy is used: for the stack lookup through `_inventoryPlayerManager.GetStack`, for the item name and icon, and inside the closures. The closures are the `RightArrow` click handler, which assigns `_selectedFuelPopupResource.Item`, and the `OnSelectedResource` handler, which compares the selected item with this resource's `ItemScheme`. The copy is the old workaround for lambdas capturing a shared loop variable. In C# 5 and later, foreach declares a fresh variable per iteration, so every lambda already captures its own `l_resource`. The copy only makes a reader wonder whether the two names differ.

I'll drop `l_resource1` and use `l_resource` everywhere it was read, both in the direct calls and in the closures. That also covers the condition that sets `RightArrow.interactable` from `_selectedFuelPopupResource.Amount < l_stackAmount` and the item comparison. `l_stackAmount` and `l_popupRefs` are declared inside the loop body, so they are already per-iteration and need nothing. The same pattern is in the process slot loop elsewhere, where `cacheSlot` copies `slot` for the `onClick` handler passed to `ProcessSlotClickHandler`. I'm removing that copy too. In that file I'm also renaming `processManager` to `productionManager` so it matches the `IProductionSceneManager` it holds. This is a pure rename of a local.

This only holds for foreach. A `for` loop index would still be shared between lambdas, so I'm leaving any such loops alone. A test should pin down two things. First, clicking the right arrow on each fuel entry selects that entry's own `ItemScheme`, not the last one in the database. Second, clicking each process slot passes that slot to `ProcessSlotClickHandler`.